The recharge-info insert in the Mercury data objects still binds every numeric parameter with the old generic "number" item type. The framework's type vocabulary is being unified, and the table definitions are moving to the new field-type names, so this code is out of step. Numeric columns here should bind as decimals, consistent with the rest of the data layer and with values such as the user-type sequence number, which are already handled as decimals. Inserts must keep writing exactly the same values and skipping the same optional columns. Any using directive the file no longer needs should go.

The insert path works like this. It takes a new RI_ID from DataBaseSequence.GetNextSequencesControl and builds a DBItem list for the staff row. If the user has no row in USERSXUSERTYPES, it inserts one with USRUT_SEQNBR fixed at 1. It then reads the sequence number back as a scalar through Convert.ToDecimal. Finally it writes RECHARGEINFO and RECHARGEINFOSTAFFS. Every numeric value along the way is tagged ItemType.Number. That covers the IDs, the flags RI_TEMP and RI_CARDTYPE, RDT_ID, the optional CD_ID and CTE_ID, DT_ID, DT_ID2, RISTF_QTDPERDAY and PRVGRP_SEQNBR. Strings and dates already use their own item types.

The cause is the framework-wide typing change. Table definitions are moving from DataType.NumField and DataField.pkInt to DataFieldType.Number and DataFieldType.Int. The parameter side should move to the current numeric item type as well. I am choosing decimal for every numeric bind. The alternative the code seems to offer is to pick Int for the staff columns, since the staff table definition types them as Int. I am not taking it, for two reasons. Some values are already decimals: lnUSRUT_SEQNBR comes out of Convert.ToDecimal, and RI_ID comes from the sequence helper. Binding them as integers would risk narrowing. A single numeric type for every bind also keeps this method uniform and avoids a per-column decision that the table definitions would then have to mirror. Table-definition types describe columns, which is a separate concern from how parameters are bound.

Edge cases need care. lUSR_ID can be null when there is no user, while UT_ID is still written. The decimal binding has to pass that null through unchanged. CD_ID and CTE_ID are only added when HasValue is true. That guard stays, so those columns are still left to the database when unset. DT_ID is bound from an enum cast to int, and USRUT_SEQNBR is bound from the literal 1. Both are boxed ints handed to a decimal-typed item, so the framework probably converts them, and I should confirm that it does. The conditions documentType > 0 and DT_ID2 > 0 still gate the document columns and their numbers together. RI_STATUS stays a one-character string built from the enum's char code.

I am also dropping the using for CYREVIA.Mercury.BusinessObjects. Before I do, I need to confirm nothing in this file still resolves through that namespace, in particular the type of pRi. If it does, the build will tell me at once. Other data-object files probably still use ItemType.Number and need the same sweep. I still need to look at them, along with the DBItem constructor and the Fields.Add overloads, to be sure the decimal member behaves the same for SQL Server and OleDb providers.

The query side of this method also changes. The scalar select on USERSXUSERTYPES filters on USR_ID and UT_ID. Those filters must bind with the same type as the insert, so the lookup still finds the row the same transaction may have just inserted.

A test should insert a recharge with no user and check that USR_ID is null while UT_ID is written. It should insert with and without CD_ID and CTE_ID, and with documentType undefined and DT_ID2 zero, then confirm those columns and their numbers are absent. It should cover the path that creates the USERSXUSERTYPES row and check that RECHARGEINFO receives the sequence number read back inside the transaction. It should also check that every numeric value round-trips exactly, with no rounding or truncation.